When an RFID reader runs in keyboard mode and types an EPC while a tag is being paired to an item, the screen also treats that EPC as a scanned barcode. The tag should reach the RFID side only, so that pairing an unpaired tag to an item works.

Right now SetScanned fires Scanned for the screens first and then RfidScanned for any reader that uses this activity as its source. A reader in keyboard mode reaches us through this same path. So while an RFID scan is running, a typed EPC such as 534D2331 goes to the screen as if it were a barcode, and the screen probably acts on it as a lookup. I want the tag to go to RfidScanned every time. Scanned should fire only when no RFID scan is under way.

Using RFIDService.GetStatus() makes the most sense, because the service already knows when it is busy. Telling tags from barcodes by their format would be fragile. RFIDService can be null when the RFID module is off, and then barcodes must pass through as they do now. RfidScanned now runs before Scanned. A test should open an item, start tagging it, scan the EPC, and check that the "Found an unpaired tag" prompt pairs it to the item.